Two Lotto payout multipliers are wrong in the winnings calculation. A terno played on 10 numbers pays 32.25 euro, and it should pay 35.25. A cinquina played on 9 numbers pays 47619, and it should pay 44761.90. Totals and checked winnings are therefore wrong for those ticket sizes. Both places that compute winnings need the right values, and tests should cover them.

Two code paths compute winnings from a switch on the count of numbers played, one in the vin namespace and one in sistemi_free. Both use 32.25 for the terno in the 10-number case and 47619 for the cinquina in the case just below it. The test comment calls that case the 9-number ticket. These are plain wrong constants. The fix is to correct the literals in both switches to 35.25 and 44761.90. Deriving the values from a formula would be a larger rework than the bug calls for, so I'm not doing that. The other multipliers in those cases, such as 5.22, 537.14 and 22380.95, stay as they are.

In the day-range test over Bari of 30/12/2021 (34 67 53 50 79), I'm adding a 10-number ticket that holds 34, 67 and 53 with terno = 1. That pins test_d6 at 35.25. It also changes the test_s1 expectation on the existing 9-number cinquina to 44761.90. The other file gets a matching check: three hits on a ticket of 10 numbers give a Ruota total of 38.61. That is 3 × 1.12 plus one terno at 35.25, so it exercises the vin path too.